When an order is uploaded for a shopper whose name contains an apostrophe, such as Pat O'Brien, the QuickBooks customer that gets created does not behave correctly. Namesakes with different emails should each get their own QuickBooks customer. The first should be called "Pat O'Brien" and the next "Pat O'Brien 1", and the quote should be kept exactly as the shopper typed it. Irish and other apostrophe names are common, so a broken display name or a failed upload for these shoppers means lost or mismatched invoices. Please fix this and cover it in the upload tests.

The upload test already checks two things about paid orders. A second shopper with the same email maps to the same QuickBooks customer. A namesake with a different email, "John Smith" at j.smith@example.org, gets the display name "John Smith 1" because "John Smith" is taken. That name has no characters that matter when the plugin looks up existing display names, so it never exercises how the name is put into the lookup or how it is stored. I suspect the lookup builds a QuickBooks query that puts the display name inside quotes. An apostrophe would then either break the query or force an escaped form. If that escaped form also reaches the DisplayName sent on create, QuickBooks ends up with a backslash or doubled quote in the name. The "used yet" check could also miss the first entry, so the suffix would never be added.

The fix belongs where the unused display name is chosen. Escaping should apply only to the text inside the query. The DisplayName on the customer being created should stay the raw first and last name, plus a numeric suffix when the name is taken. It is tempting to strip or replace the apostrophe and sidestep the query issue. That would change the customer's name in QuickBooks, and the test should require the opposite: quotes kept as typed. I still need to check the query helper in the QuickBooks service for any other string fields that are quoted the same way, such as item names or emails. Emails can also contain apostrophes, so the same treatment probably applies there.

For the test, I'll replace the single John Smith namesake with a loop over two new shoppers, pat@example.org and pat@example.net. Each gets a billing and shipping address for Pat O'Brien and a paid order with the UP-MUG item. The test uploads each order and collects the display name of the customer referenced by its sales receipt. Then it asserts that the names are exactly "Pat O'Brien" followed by "Pat O'Brien 1".

This ordered check pins both halves of the problem. The first name proves that the apostrophe passes through unchanged. The second proves that the uniqueness lookup actually finds the earlier apostrophe name rather than silently missing it. The existing comment before the guest shopper covers the namesake case today, so I'll trim it to the same-email case and give the namesake loop its own comment.